Editing a saved cheque does not work. The cheque data class's Update method accepts only a name and a balance and calls the cash-box procedure "UpdateSandogh", so a cheque's bank, branch, date, amount or status flags cannot be changed, and a call meant for a cheque touches cash-box data instead. Update should take the same cheque fields that Insert takes (serial, bank, branch, date, amount and the two flags) and change the cheque with that serial, returning true only when a row changes.

Today this class's Update builds two parameters, @sname as NChar and @mojodi as Decimal, and runs "UpdateSandogh". That is the cash-box update and was probably copied from the Sandogh class, so nothing cheque-specific can be changed. The test calls new ChekMethods().Update(serial, bank, shobe, date, mablagh, d, p) in the same order and with the same types that Insert uses. I will give Update that signature, so callers pass a whole cheque row the same way they insert one.

I will build seven parameters in that order. @serial, @bank, @shobe and @date are NChar, @mablagh is Decimal, and @d and @p are TinyInt. The method then runs the stored procedure "UpdateChek" through ExecuteNonQuery with sp set to true. The amount stays a string to match Insert, and the Decimal parameter converts it. The flags arrive as int and go to TinyInt, which should hold the 0 and 1 values used here. I still need to check that UpdateChek exists in the database, matches on serial, and uses exactly these parameter names. A name that does not match makes the call fail at run time, not at compile time.

The test should insert a cheque and update every field. Selecting it again must return the new bank, an amount of 800000m, and the flags as bytes 0 and 1. A second Delete must return false. Reusing one instance depends on the base class changes: they clear old parameters, reset the command type and close the connection, for a reader when the reader is closed. Without those, a second call on the same object would add duplicate parameters or hit a connection that is still open.